The bullet code in EnemyBullet is cluttered with needless casts: prefabs are cast to `Object` before `Instantiate`, and float comparisons are widened to `double` with `0.0` literals. It makes the movement and effect-spawning logic harder to read. The casts and widening should come out, and the bullet should travel, clamp its last step and spawn its flying and landing effects exactly as it does now.

The update path bails unless `GameService.instance.mode` is `GameModes.Play`. It then checks whether `distance` is above zero and computes a step from `speed * GameService.GameDeltaTime()`. If the step would overshoot, it clamps it to `distance` before translating. Each of those comparisons casts both `float` operands to `double`. That widening is exact, so comparing in `float` against `0f` or `num1` gives the same result, including when the values are equal. I write the zero literal as `0f` so the comparison stays in single precision. Both effect spawns cast the loaded prefab to `(Object)` before `Instantiate`. The local is already a `GameObject`, and `Instantiate` takes an `Object`, so the cast adds nothing. I keep the trailing `as GameObject`, because the non-generic overload probably returns `Object`.

The rest stays as it is: the null checks on `original` and `goal`, the parenting, the local position and the sorting layer. A useful test places a bullet whose remaining distance is smaller than one frame's step. It should stop exactly at the end point on that frame rather than overshoot. Zero distance should skip movement.